The font and appearance-drawing members used when building annotation and form-field appearances have names that say nothing about what they do. A font's resource key is `ConnectDockingPane`, its dictionary is `GenerateBuilder`, and its encoding is `ReduceForm`. The content stream is reached through `CloseBitmap`, and `CloseBitmap` also serves as an emptiness check on rectangles. Anyone reading or changing appearance generation has to trace each call to learn its meaning. I want these members to carry names that describe their role, with generated appearances staying exactly as they are today.

Right now, building a free-text annotation appearance goes through a chain of font and graphics calls with puzzling names. `PdfFont.SearchWindow` turns a font dictionary found in the default resources into a font object. `ConnectDockingPane` gives the name used both as the resource key and as the operand of `Tf` in the DA string. `GenerateBuilder` is the font dictionary stored under that key. `ReduceForm.CanEncode` checks whether the standard font can carry the display text. `AttachProject` records the text's characters before the resource entry is written. `GeneratePartition` produces the encoded bytes written before ` Tj`. On the graphics side, every operator (rectangle, clip, move, line, stroke, fill, the `/Opacity gs` line, the `/Tx BMC` block) is written to `appearance.Graphics.CloseBitmap.InternalStream`. The early return in the appearance builder tests `InsertProcess.CloseBitmap`.

The trouble is purely in reading. `CloseBitmap` is one name for two unrelated things. On the rectangle it is a boolean that means the box has no area. On the graphics object it is the underlying content stream. A reader cannot tell from `InsertProcess.CloseBitmap` that the method bails out on an empty rectangle. The comments next to these calls already explain the real meaning: the glyphs used are known before output, and the resource name must match what the DA refers to. The names contradict those comments. I will rename the members to what they are: a factory from a font dictionary, the base font name without the subset tag, the font dictionary, the encoding, adding text to the subset, encoding a string operand, the content stream, and an emptiness flag. For the rectangle's emptiness flag and the content stream, I will give each its own name.

I am choosing straight renames over wrapping the old members in helpers or adding local aliases in this file. The same members are used by the form field classes: the text field appearance, the list/combo appearance and the push-button caption code. Those classes hit the same confusion, and a local alias would leave them untouched. A rename at the declaration, with every caller updated, fixes the vocabulary once. The other font member those classes use for vertical centring is also misnamed, and it becomes a cap-height name in the same pass. Other unclear names in this file, such as `NavigateAssembly`, `SortQueue` and `BuildNetwork`, stay out of this pass. Keeping the scope to the font and content-stream surface keeps the change reviewable. Those names still deserve attention later.

Behaviour has to stay identical. The `Tf` format string with invariant culture and up to six decimals stays as is. It simply reads the renamed name property. The resource key and the `Tf` operand still come from the same property, so the name in the DA string and the font resource entry still match. That match is what the surrounding comments insist on. Adding the text to the subset still happens before the resource entry is stored. The border inset by half the width, the clip rectangle shrunk by the offsets, and the 1.2× line step are all untouched.

Because these are renames of members shared across files, every reference in the project has to move together. That includes the other annotation and form field classes and wherever `PdfFont`, the rectangle type and the graphics wrapper are declared. I still need to check for reflection or string-based lookups of the old names, and for any public surface where callers outside the library would see the change. Those would need a note or an obsolete shim.

A test should pin down that appearance streams are byte-for-byte the same as before. That covers a free-text annotation with a standard font and with Unicode text that falls back to another font, with and without a border and opacity. It should also check that the DA string's font name equals the key in the appearance's Font resources. Finally, it should check that an empty rectangle still produces no new appearance.